The int and float comparison toggle tests set the observed value three times but never check what the comparison toggle reports. A broken comparison, such as treating GreaterOrEqual as Greater, passes silently. Each step should be checked against its expected result, and any mismatch should be logged as an error.

Today the int and float comparison tests build the comparison toggle `Comp`, then set `ObsInt.Value` or `ObsFloat.Value` to v1, v2 and v3 in turn, then dispose it. The expected results res1, res2 and res3 are probably parameters of these tests, but `Comp.Value` is never read. So the tests only exercise the code and verify nothing. I want a check after every assignment that compares `comp.Value` with the expected bool. On a mismatch it should log through `Debug.LogErrorFormat`, naming the toggle type, the comparison, the value and the actual and expected results. Logging matches how the toggles app already reports problems. The outer framework test fails on any "Error" line in the log, so I don't need to throw.

One shared static helper taking `object value` serves both the int and float cases. A test should build a copy of the app in which `IntComparisonToggle` uses `>` instead of `>=`. It should then confirm that exactly one error appears, for GreaterOrEqual at the equal value: "IntComparisonToggle GreaterOrEqual of 10 is False, expected True".